A monitor's pages have no shared map on which the report filters can draw their regions. Each monitor should come with one map engine that all its pages use. That engine must be cleaned up when the monitor is disposed, so nothing outlives its monitor.

Today the monitor's constructor subscribes the proxy and then builds its MonitorContext, and nothing else. No mapping engine belongs to the monitor, so the report filters on its pages have nothing common to draw regions on. I will create a MonitorMappingEngine for the monitor and add it to SharedComponents. I place this after the context exists and call Initialize(workspace) on it there. Initialize runs Create the first time and sets IsInUse. Creating the engine per monitor, instead of once per page, gives all the pages the same engine, so they see the same regions.

On teardown, Dispose currently only unsubscribes and clears the proxy before calling base.Dispose. I will dispose every IDisposable in SharedComponents and then clear the collection. SharedComponent.Dispose disconnects the component and clears its bindings, but the engine still holds the monitor as its data context. I filter with OfType<IDisposable>, which needs System.Linq, so that any non-disposable components are skipped. A test should check that a new monitor holds one created, in-use mapping engine. It should also check that after disposal the engine is out of use and SharedComponents is empty. I still need to check whether Dispose can run twice on the monitor.